Several local variables in the user-page control have cryptic names: th, tup, bar and c. Someone reading the demo loop or the initialisation has to work out what each one holds. I want them renamed to say what they mean, with no change in behaviour, so the code is easier to maintain alongside the similar cleanups elsewhere.

In UserPageControl, the field th holds the thread that runs Run_Demo when _Demo is checked. In ini, tup is device.total_upage, and it sets the Maximum of both _uPage_Available and _uPage_Used. Inside Run_Demo, bar captures the current UserPage when the demo starts. c is the page index that the loop assigns to UserPage before each device.restart and 3-second sleep. It runs up to and including bar, for as long as active stays true. The names tell nothing of this, so I'll use demo_thread, total, last_page and page.

This is a pure rename, so I'm not touching logic. The inclusive bound page <= last_page stays as it is, and so do the active checks and the Int16 types. The thread field is private, but I still need to check that the rest of the class, such as the else branch that stops the demo, doesn't refer to th. If it does, it has to be renamed there too. No test can tell the renames apart. The build compiling and the demo cycling from 0 through the starting page unchanged is the check.